The top menu's 指数 label should open the index screen, highlight itself in red and put 【指数】 in the main window caption, the way 资讯 and 文档 labels open their screens. Two related behaviours also need firm test coverage. A news row's 查看 button should open that article in the built-in browser. After a password change, the very next server call in the same session should be accepted with the new password, not only later sign-ins. Without this coverage these flows can break without anyone noticing.

The top-menu test clicks every label and expects a screen from its Tag: "News" gives NewsUserControl, "Doc" gives DocUserControl, and anything else gives DataUserControl. The 指数 label carries the category code "001011" as its Tag, and Button_Click has no Exponent branch, so that label falls into the data path. Only the tile handler maps "Exponent". I'll give the label the Tag "Exponent" and add a Button_Click branch that sets it red, raises EnumCommand.Exponent and sets the caption. That matches how News and Doc work. Special-casing a category code inside the data path would be the other option, and it would be harder to follow. The tile handler's comment then stops calling "Exponent" an extra. In the label loop, a tag of "Exponent" should expect ExponentUserControl. The index-screen test should open the screen through the label and check the red ForeColor and the 【指数】 caption.

In the news test, the first browser is already closed. I'll raise the grid's protected OnCellContentClick by reflection on the single DataGridViewButtonColumn, row 0. Then I'll assert that the only FrmSolvenixIE has a Url ending in "/news/203.html", and close it so later steps that look for a single window still work.

For the password change, signing in again with the old and new passwords does not prove that the live session switched over. Right after the change, I'll call RemoteHelper.ConfigGetVersion and assert that it returns true, reporting ex?.Message on failure. The finally block already puts "demo456" back before changing the password back. I'll note that this cleanup also covers a failed step that left the session on the old password.